The Clear EMS database link under Tools → Settings → Synchronisation needs a dependable guarantee. Answering Yes should empty the EMS staging database (pp2_ems): its jobs, notes and task values. It should say how many jobs were removed. It must leave the program's own Jobs and Notes untouched, including jobs typed in by hand. Today nothing holds this behaviour in place, and it still needs checking that the action does all of it. If it wiped real work, or left stale EMS rows that get re-imported, users would lose data or see phantom jobs.

I want one end-to-end test that drives the real Settings form the way a user does. In the fixture, pp2_ems is built from Ems.sql in the Data folder. The EMS import test may already have created that file, because its sync leaves its rows behind. So I only build the source when the file is missing, and the test no longer depends on run order. To prove the main database is spared, I insert a hand-entered job 7501 with customer "By Hand" through DBM.UpdateRSRow, plus a note linked to it. I record the Jobs and Notes counts before the action.

The action itself is awkward to reach. Before the link is visible, `Configure("Audatex, CCC, Mitchell", "")` probably has to select the EMS sources. I assert lnkFlushEMS.Visible on tabSync first, so a hidden link fails clearly rather than silently. LinkLabel has no PerformClick, so I call the protected OnLinkClicked by reflection with the first link. The confirmation and the result report are modal fMsgBox dialogs that block that call. A WinForms Timer, ticking every 100 ms, handles them. It records each visible box's text into Fx.Boxes, presses btnYes when the box has one, and otherwise closes the box. Because the timer runs on the UI thread inside the modal loop, it can answer both the confirmation and the final report.

The assertions need to pin down three things. First, a box shown after the start count contains "3 jobs deleted". That count probably matches the jobs seeded by Ems.sql, and it proves the user is told what happened. Second, RecordCount on pp2_ems.dbo.Jobs, Notes and TaskValues is zero. TaskValues matters because child rows left behind would be orphans. Third, the main Jobs and Notes counts equal the saved values, and job 7501 still reads "By Hand". This catches a flush that runs against the wrong database or forgets the pp2_ems prefix.

If the flush code deletes from the unqualified tables, reports a different count, or skips a child table, this test will fail. I then fix the flush routine, not the test. I also stop the timer and close the form right after the call, so stray boxes do not leak into later tests.